The identification edit screen for a worker takes its list of work centres as the lightweight list DTO. Other parts of the worker editing flow use the full centre DTO, which leaves the screen out of step with them. The screen should accept, hold and expose centres as the full centre DTO, so that callers can pass one consistent type through the worker edit views.

Right now EditTrabajadorIdentificacionViewModel keeps a private field `centros` typed as IList<TrabajadorCentroListDto>. Its constructor takes the same type, and the `Centros` getter swaps a null field for a new empty List<TrabajadorCentroListDto> so bindings never get null. Elsewhere in the worker view models the protected `Centro` property is being moved to TrabajadorCentroDto. That leaves this screen as the one that still wants the list DTO, so whoever builds it would have to convert between the two. The simplest fix is to switch the field, the constructor parameter, the property and the fallback list to TrabajadorCentroDto. I'd rather not add a mapping layer or overload the constructor to accept both types, because that keeps two shapes alive for the same data.

The null-to-empty fallback should stay exactly as it is, only with the new element type. I still need to check every place that constructs this view model and passes centres, and any XAML bindings on `Centros` items. If they use members that exist only on TrabajadorCentroListDto, they will probably need adjusting. A test should confirm that a null `centros` still yields an empty TrabajadorCentroDto list, and that a list passed in is returned as given.